The permission names in the authorization helpers no longer match the permission vocabulary the rest of the API is moving to. The `Can…` checks still ask for `Permission.Update` and `Permission.Correct`, while the renamed members are `Permission.Write` and `Permission.Correction`. Until these call sites follow the rename, the project won't build cleanly, and readers see two names for the same right. The update, correct and export checks should use the new names. Callers must see exactly the same answers as before: same URIs, same policies, same results.

Today `CanUpdate` has three overloads: `UriBase`, `IEnumerable<string>` and `string`. All of them delegate to `HasPermission` with `Permission.Update`. Both `CanCorrect` overloads pass `Permission.Correct`. Two methods build a combined mask of Read, Update, Create, Execute and Correct. One is the all-policy-sets check that skips virtual URIs. The other is the substitute-and-relations check that `GetSubstitute` and `GetRelations` feed. Elsewhere the enum is being reshaped: Update becomes `Write`, Correct becomes `Correction`, `Full`/`Administrator` become `FullControl`, and `Default` becomes `ReadWrite`. These references stop resolving, so the cause is purely the rename, not a logic fault.

I'm going to do a straight substitution at each site. I won't introduce local aliases or a shared constant for the five-flag mask, even though the mask appears three times in this file. Pulling it out is tempting, but it would mix a refactor into a rename, and the rename should stay easy to review. Keeping the expressions as they are also keeps the existing comment true. That comment says `HasFlag` on a combined value needs every bit, and that a non-administrator with no sets gets false. Neither the `IsAdministrator` short-circuit nor the `_PolicySets.Count > 0` guard changes.

The edge case that worries me is whether the new members carry the same bit values as the old ones. If `Write` or `Correction` were renumbered, the combined mask would quietly demand different bits. Existing stored policies would then fail or pass differently. I need to confirm in the enum definition that the values are preserved. The same goes for other files swapping `Permission.Allow` for `Permission.Execute` in the feature checks. That only holds if Allow was effectively the Execute bit, which I'm probably right about but should verify. Serialized policy data that stores names rather than numbers also still needs a look. Remaining references to the old names elsewhere in the project have to be updated in the same pass, or the build breaks.

Tests should pin the behaviour, not the spelling. For a policy granting only Write, `CanUpdate` should be true and `CanCorrect` false, in all overloads. A policy granting every bit except Correction should make both export checks false. An administrator should still pass everything, and a non-administrator with no policy sets should still get false from the all-sets check. A test asserting the numeric values of the renamed members would catch any accidental renumbering.